When the designer canvas renders, the BeginRender handlers receive an XGraphics that is only a 1×1 measure context. Their drawing calls probably fail or do nothing there. Rendering should hand them a surface they can really draw on, so preview works with PDFsharp 6.2.4 (core).

Today the render code builds its XGraphics with XGraphics.CreateMeasureContext, using a 1×1 point size, downward page direction and a fresh RenderEvents. It then sets SmoothingMode to HighQuality and passes it to BeginRender and the handlers that follow. The core build of PDFsharp has no FromGraphics, so I can't draw straight onto the System.Drawing.Graphics of the canvas. A measure context is built for measuring, not drawing, so handlers that draw shapes, text or images against it probably misbehave. The canvas itself still paints the page and its background on its own.

I'll make the XGraphics with XGraphics.FromPdfPage on a page added to a new PdfDocument that is never saved. That gives the handlers a real drawing target with the page's default size instead of 1×1. SmoothingMode and the BeginRender call stay as they are. I still need to check whether that throwaway document and graphics should be disposed after rendering. I also need to check whether any handler relied on the old measure-context size. A test should run a render with a BeginRender handler that draws text, a shape and an image, and assert that nothing throws.